The load-options child form compares the application data against enum member names that do not match the members the retaining-wall, kago-method and reference-book enums are probably meant to use: Normal, Reinforcing1/2 and Pair, and Y2010 for the book. Other forms and drawers are being moved onto one naming set at the same time. The form should use the same members they use. Then the back-soil, sheet and tractive options, and the sample model diagram, follow the wall type, method and book the user actually chose, and the project builds consistently.

Today the form decides several things from enum comparisons. backSoilCheck is enabled only when RetainingWall equals RetainingWallType.Normal. sheetCheck is enabled only when front water is considered and KagoMethod equals KagoMethodType.Pair, and this happens both at load time and in the water-check handler. The sample-diagram copy folds Reinforcing2 into Reinforcing1 and clears SpecifyDoatsuRow. It then uses fixed dimensions for Normal walls, setting H = 1000 in the Pair branch and B1 = 1000 in the other branch. When water is checked, CalculatesTractive is switched on only for ReferencesBookType.Y2010.

The surrounding code is converging on a single vocabulary. The book-selection form now uses None, Dourodokou, Jakago, Donou and Rubblenet. The drawers use Gravity, Leaning and Free for walls, and Manual and Quadrangle for methods, in place of a scatter of older and Japanese names. This form's names are part of that scatter, so the comparisons probably no longer bind to the members the rest of the project uses. I map each one the way the drawers do. Normal, the plain wall with no block, becomes Gravity, which matches the drawer returning the origin for Gravity. Pair, the method whose polygons the drawers read row by row, becomes Manual. Reinforcing2 becomes Free and Reinforcing1 becomes Leaning. The tractive book becomes Jakago.

I keep the change to a rename of the compared members and leave the control flow untouched. Reworking the logic, for example merging the duplicated sheetCheck rule into one place, would mix a behaviour change into what should be a vocabulary change. The two sheetCheck sites must stay identical, so I update both together. Some comments still describe the old terms (Pair, Reinforcing2, Y2010). They do not affect behaviour, but they are worth rewording so they read in the new vocabulary.

The edge cases are in the sample-diagram copy. Folding Free into Leaning has to happen before the Gravity dimension check, so a Free wall gets the Leaning treatment and SpecifyDoatsuRow is cleared only on the copy, never on the user's data. In the non-Manual branch only B1 is fixed for Gravity, and that stays as it is. I also need to confirm that no other form or saved-data reader still refers to the old member names. Serialized files may store enum values by name or by number, so loading existing projects needs a look.

Tests should check the following. backSoilCheck is enabled only for Gravity. sheetCheck requires both front water and Manual, both on load and after toggling water. The diagram copy turns Free into Leaning with SpecifyDoatsuRow false and leaves the original data unchanged. A Gravity wall gets H = 1000 under Manual and B1 = 1000 otherwise. Checking water sets CalculatesTractive to true only when the book is Jakago.